When two emulated ports are opened at about the same time, their parameter editor windows get mixed up. One port ends up showing or binding the other port's window. Each emulated port should keep and control its own editor window, so several can run side by side without interfering.

Right now the emulator editor window is kept in a private static field, emuParamsEditer, shared by every instance. The field's own comment admits that a newer emulated port overwrites the reference held by an older one. CreateEmuParamsEditer runs on its own thread, named "EmulaterWindow", for each port. So when two ports start together, the second thread overwrites the static field while the first may still be creating, showing or binding through it. That leads to the wrong window being shown or bound.

The window only needs to live for that thread's work, so I make it a local inside CreateEmuParamsEditer, initialised to null, and delete the static field. An instance field would also work. The local keeps it tied to the thread that owns the window's dispatcher, and nothing else should reach in. I still need to check whether any other method in the class reads emuParamsEditer, probably for closing or rebinding; those spots would need another way to reach the window. I keep iconSource static because it is shared setup. A test should open two emulated ports at once and check that each window belongs to and binds to its own port.